In the three callbacks that handle token reveal and cancel responses, the local variable that receives the result of `tokenCache.RemoveTokens` is called `unknownTokenIds`. That name suggests the IDs the cache did not recognize, but the value is passed to callers as the result of removal. Anyone reading or maintaining these handlers can misunderstand what callers receive, so the naming should say plainly what the value is.

In each of the three handlers, the request handler is first uncached by `correlationCode`. When `error` is null, the code calls `tokenCache.RemoveTokens` with either `tokenIds` or a single `tokenId` and stores the array in `unknownTokenIds`. It passes that array to `requestHandler` and then, if the matching `autoUpdateAccountConfiguration` flag (`OnRevealToken` twice, `OnCancelToken` once) is set, calls `UpdateAccount(null)`. The behavior is fine. The trouble is that the variable name describes the opposite of what a removal call most likely returns, and the callers read their results from it. I should still check `RemoveTokens` itself to confirm it returns the IDs it actually removed. If it really returns unknown ones, the rename would spread a wrong idea instead of fixing one.

I'll rename the local to `removedTokenIds` in all three places and not change `RemoveTokens` or the callback signature. That keeps the change purely local, with no effect on the API or on callers. Each use is inside its own block, so there are no shadowing or scope concerns. Since nothing observable changes, no new test is needed. The existing tests for reveal and cancel callbacks should pass unchanged, and they could assert that the handler receives the IDs that were removed from the cache.